The game mode formerly called Traditional is now called Classic elsewhere in the gameplay code, for example in the replay menu's difficulty list. The mode-info line built here still uses the old name, so it no longer matches and will not build. It should work under the Classic name and keep giving the same text as before.

The code here builds a one-line mode summary. It starts with the game mode text and adds the difficulty description, looked up with the difficulty value halved. It adds " - F. Fire" when the mode is the classic one or hasFriendlyDamage is set. Finally it adds a controls note: in the classic mode this is " - with Lag" when EmulateClassicLag is on. In the other modes it is " - Classic" when UseSmoothControls is off. The result is centred on a 40-cell row using 20 minus half the length.

The only real problem is the name. Both classic-mode comparisons point at GameMode.Traditional, while other code now compares against GameMode.Classic. I could keep Traditional as a second enum name for the same value. I won't, because two names for one mode invite the same confusion again. So I switch both comparisons to Classic, and behaviour stays the same.

The " - Classic" string for non-classic modes with non-smooth controls now reads a bit oddly next to the mode name. It is still correct, so I leave it. I'm also dropping the UnityEngine.Rendering import, which looks unused, though I'll confirm nothing in the file needs it. I still need to search the project for any other Traditional references.

A test should pin down the exact summary string in two cases. The first is classic mode with lag on, which should give the F. Fire and lag suffixes. The second is another mode with smooth controls off and no friendly damage.